The PPT grading routine sums operation-point scores into a local called dConlne, which says nothing about what it holds, and a sibling grader uses a different unclear name, QultScore, for the same total. Give the running total of possible points a clear, consistent name across the graders so the scoring formula reads plainly and is easier to maintain. Grading results must stay exactly the same.

In the PPT grading method, dConlne starts at zero and adds iScore[i] for every operation code. It is then used as the denominator when the awarded points in dResult are turned into the question's final score, dResult / dConlne times the question's Score attribute, formatted as "f2". So it is really the full score available for the question. The name is unclear and does not match the other grader, which calls the same quantity QultScore. I'm renaming it dFullScore in both graders so the two scoring paths read the same way.

This is a rename only. The accumulation, the dResult > 0 guard, the division and the formatting all stay as they are, so grading output cannot change. The guard matters here: when no points are earned, the division is never reached. Because nothing behaves differently, there is nothing new for a test to assert. At most, an existing check that a partly correct answer still gives the same "f2" result confirms the rename changed nothing.